The diagnostics summary breaks on series that have X-11 regression outliers. The automatic-outlier count turns into text such as "1 + 1 x11reg outliers", and filling the row then fails because "# Auto" expects a whole number. The count should be the total of automatic and X-11 regression outliers, with the outlier list still showing both. Outlier names with leading spaces come out cut short or fail. The trading-day and seasonal-regression summaries use the wrong labels or drop the label. A failed settings save leaves the settings file open.

The worst problem is in how I build the automatic-outlier values. When udgreader has an "Automatically Identified Outliers" entry, I put " + N x11reg outliers" into regress. Later I append that text to autout. After that, autout is no longer an integer, so Int32.Parse(autout) throws when the row is filled, and any series with X-11 regression outliers breaks the table. I want autout to stay an integer. It should be the automatic count plus the number of entries in the comma-split list. An empty autout counts as zero. I will keep regress only as the flag that these outliers exist and update the comment to say so. I could widen the column or parse out the leading number later. Both are worse than storing the right number to begin with, because the column should hold a count.

The outlier names have a separate bug. For each item I call Trim() and then Substring(0, IndexOf(":")), but I take the index from the untrimmed string. Entries after a comma usually start with a space. For those, the index is one past the colon in the trimmed string, so the name includes the colon, or Substring runs past the end and throws. The user outliers, the automatic outliers and the x11regression loop all have this. I will take the index from the trimmed string in all three places.

The trading-day summary labels its significance value with "t" ("TD[t…]", "TDNoLpyear[t…]"). The value is a p-value, so the label should be "p", like the seasonal regression's "SR[p…]". The non-multiplicative extras tag also reads "TD1NoLY", which I think is a typo for "TDNoLY". I will fix both labels and leave the comment about LD(m) as it is.

In the seasonal-regression branch, the chi-p/f-p label is built inside the try, after ssTarget is parsed. If Double.Parse fails, the empty catch skips the assignment and adjString keeps its bare value with no SR label. Also, the inner condition has no else, so when that condition is false the value is never labelled at all. I will move the assignment after the catch, so an unparsed ssTarget still goes in as it is. I will also add an else that falls back to "SR[p…]", matching the outer else.

Saving DiagnosticSettings creates a StreamWriter, serializes, and then closes it. If Serialize throws, the outer catch swallows the error and the writer stays open. That can lock the settings file for the next save or load. Wrapping the Serialize call in try/finally closes the writer on every path and keeps the current behaviour of ignoring save failures.

A test should load a udg with "autoout: 1", one AutoOutlier and one "Automatically Identified Outliers" entry. It should check that "# Auto" is 2 and that "Auto Outliers" reads "AO1995.Mar[t-4.20] x11regression[AO1990.Jan[t3.50 ] ]", which keeps the spacing of the current x11regression format. It would also help to test a list with several comma-separated entries, so the trimmed-index fix is covered for the second name. The other work in this batch (the LBQ/BPQ lag matching, empty warning entries, and disabled warning checkboxes) belongs to other files, and I will keep it separate from this one.